When two route videos play at once, destroying one player stops the decoding threads of the other player as well. Quitting also relies on the first player ever created: only that one answers the quit, and it stops the threads of every player. Each video player should stop only its own decoding threads, both when it is destroyed and when the program quits. That way a remaining player keeps decoding, and a player created later still ends its own threads so the program can exit.

In the FFmpeg frame provider, allTimeThreads is a static list that every worker thread adds itself to. When a provider stops playback, it first waits for its threads and then interrupts every thread in that list that is still alive. Because the list is shared, destroying one player interrupts the decoding loops of any other live player. The quit handler has a related problem. Application_quitting is subscribed only inside the firstInit block, so only the first provider is hooked. It works today only because that one instance sweeps the shared list. If allTimeThreads becomes per-instance and nothing else changes, a second ride's player would never stop its threads on quit.

So I make allTimeThreads an instance field. I move the quitting subscription out of the firstInit block so it runs for every provider. I unsubscribe before subscribing, so a provider that initialises more than once still holds the handler only once. OnDestroy also has to unsubscribe. Otherwise the event would keep destroyed providers alive and call into them at quit. The comments that describe the old shared sweep need rewriting. The existing test's summary also changes, because the second player now answers the quit itself.

The new test creates two players on separate GameObjects and opens the same route video in both. It waits until the second player's FFmpegFrameProvider reports its first frame, then destroys the first player. After a short sleep it records whether the second provider's NeedReset has become set. It destroys the second player before asserting, so no threads outlive the test. The assertion is that NeedReset stayed false. The quit test should still show the second player's threads ending.